When form field flags are read, the Export property comes out backwards. The flag store keeps the 0x04 bit inverted, so a set bit means "do not export." Today fields marked as no-export report Export as true, and exportable fields report false. Export should reflect the real intent whether the flags come from plain, set or clear field flags.

The flag-applying method sets ReadOnly, Required and Export from bits 0x01, 0x02 and 0x04. For plain FieldFlags and SetFieldFlags it currently treats a set 0x04 as Export = true, and for ClearFieldFlags it negates that. The existing comment even admits /Ff stores the export bit inverted, yet the code maps it straight through. That is the bug: bit 0x04 means "no export," so every path comes out reversed. ReadOnly and Required are not inverted and stay as they are.

The fix is to flip Export in all three paths. For FieldFlags and SetFieldFlags, Export becomes true when the bit is clear. For ClearFieldFlags, clearing the no-export bit makes the field exportable, so Export is true when the bit is present. I will also rewrite the comment so it describes the inversion and does not contradict the code. Other files that write these flags back probably need the same inversion so a round trip stays consistent, and I still need to check them. Tests should cover each path: 0x04 set or clear in FieldFlags, in SetFieldFlags, and in ClearFieldFlags, checking Export each time.